The smuggler-chase test depends on a player made tough from the very start of the level. As a result, the kamikaze approach and the first kill never run against a plane that can actually be hurt. The test also records the cargo pod's offset from the smuggler while the smuggler is still flying in, and the pod lags behind during that approach, so the reference offset is wrong. The test should exercise the start as it really plays. Toughness should apply only where the long chase needs it, and the offset should be measured once the smuggler flies steadily.

Right now `TowerAfterTheFirstKill` calls `Tough()` straight after `StartTests.Run` and before `CallAndMeetTheKamikaze`. Every test that uses this helper therefore runs the kamikaze meeting with a plane made tough. That hides whether the early start is survivable at all. Only the smuggler test needs the extra health, because its chase to below half health lasts long under the layer's fire. So I'll remove `Tough()` from the helper and call it in that test, after the smuggler has shown up. The other tests that use the helper, if any, probably still need a look to confirm they pass without it.

The second problem is `offset`. It is taken right after the smuggler appears, while it is still flying in from above or below, and during that fly-in the pod trails behind it. I'll take the measurement after the chase, when the smuggler is on its own, and before `Shoot(false)`, so the later pod checks compare against a settled distance.

In the start setup, the kamikaze gets zero dare and scare distances, so it actually rams instead of holding off. The tower's health drops from 200 to 80, which makes the smuggler's arrival reachable without toughness. The test should still show the alarm silent before the chase and no police until the smuggler falls below half health.